The ribbon in the GR visits/meetings query still builds its "Visualizar Impressão" and "Fechar" buttons with the icon members Imprimir_32 and Fechar_32 from eIcones_ImageIndex_16_32. The same icon set is being brought into line across the application's ribbons, and Close buttons elsewhere are moving to a common Fechar icon. This screen should follow the same icon naming, so that its print-preview and close buttons show the intended images and keep building against the shared library. The buttons' captions, names and behaviour should stay as they are.

Right now the ribbon setup creates a "Impressão" group and a "Fechar" group, both tagged "##". Each group holds one button made with Funcoes_RibbonControl.Criar_Botao. The print preview button, barButtonItem_Visitas_Reunioes_Impressao, passes eIcones_ImageIndex_16_32.Imprimir_32 as both its small and large image. The close button, barButtonItem_Fechar, passes Fechar_32 the same way. Both are wired to their ItemClick handlers, ObjBotao_Impressao_ItemClick and ObjBotao_Fechar_ItemClick.

The issue is the icon names. The enum name says 16_32, but these members carry a _32 suffix. Across the other ribbons that are changing, the Close buttons are being moved off assorted members such as exit, Sair and Critica, most of them onto a plain Fechar. That points to the enum settling on unsuffixed names. The least invasive fix is to switch this screen to Imprimir and Fechar, keeping everything else about the two calls the same. I'm not changing captions, item names, the two booleans, or the null argument.

One thing to note is that other screens don't land on the same print icon as this one. The Vendas plan-of-action screen uses Impressao_Visualizar for its "Visualizar Impressão" button. I'll stay with Imprimir here, since that is the direct counterpart of the old Imprimir_32, rather than switching this screen to a different image. I still need to confirm that Imprimir and Fechar are actual members of eIcones_ImageIndex_16_32 in the library version we reference. I also want to check whether Imprimir_32 and Fechar_32 still exist at all. If they don't, any other screen still using them will fail to compile, so I'll search the solution for remaining uses.

To check the result, a build confirms the enum members resolve. After that I'd open this query and confirm the ribbon shows both groups, that the print preview and close buttons show the right images at both sizes, and that clicking them still opens the preview and closes the screen.